When JSON is converted to an XMLMetaDocument, an array nested inside an object (for example a list of phone entries under an address) is silently dropped. Only arrays at the top level become tables. Nested arrays should also come through as tables, named with the same dotted path used for nested scalar keys (such as "Addr.Phones"), so that no data is lost.

The property loop in the converter turns a JArray into an XMLMetaTable only when `path` is null or empty. Everywhere else the array falls through and produces nothing. Nested scalars already get dotted keys like "Addr.City", so the path mechanism is there; the array branch just refuses to use it. The simplest fix is to drop the empty-path guard, always build the table, and name it `path + x.Key`. The dotted result suggests that `path` already carries a trailing separator when recursing into a JObject, but I still need to confirm how it is built. Each row keeps going through `ConvertFromObject(jo, null, ret, tableRow)`, so arrays inside row objects behave as before. An empty array still gives a table with no rows, as top-level ones already did.

Tables are added to `ret.Tables` in the order they are met. With "Addr" before "Items" in the input, the nested table lands first. The test should extend the existing JSON with "Addr.Phones" and check that there are two tables. It should check the order and names, and the single row's "No" value. Any existing assertion that expects a single table needs updating.